Several private helpers in this path/naming helper class use single-letter parameter names such as c, d and e. A local called navigationEnum holds a folder path, not an enum, and another local called dict holds a directory path. This makes the path-building and file-naming logic hard to follow and easy to misuse. Please rename these parameters and locals so each name says what it holds: module type, queue type, spec path, folder path, name or output format, directory name. Behaviour must stay exactly the same. This is a readability cleanup only.

The helpers here build capture, preview and process paths and generate file names. Many private methods take parameters named c, d and e: CreateSubDirectory, InternalCreateTempleImageFilePath, GetFileNameByFormat, GetSuffixByFormat, GetNavigationPath, GetDirNameByQueueType and GetCountByDictName. Inside GetDirNameByQueueType the result is also held in a local called d. A reader has to check each signature to learn whether c is a ModuleType, a QueueType, an OutputFormat or a folder string. The same letter means different things in neighbouring methods.

Two locals are actively misleading. In CreateDstTempleImageFilePath, navigationEnum is the result of two Path.GetDirectoryName calls. It is a relative module folder like Book, not a ModuleType. Its neighbour cDir is the process preview directory name. In the counter-update method, dict is the directory part of a path and is used as a key into _dict, so calling it dict blurs the difference between the dictionary and its key.

I'll rename only and leave every expression and branch unchanged. ModuleType parameters become navigation, which matches how GetNavigationPath and CreateCaptureNavigationPath already describe them. QueueType becomes queueType. The string passed through to the capture path becomes specPath, and the one in GetNavigationPath becomes specName, since it is joined as a name segment. The string keying the counter dictionary becomes folderPath in both GetFileNameByFormat and GetCountByDictName, and the local in the update method becomes folderPath too. That makes it plain that the same kind of key is read and incremented. Other parameters become nameFormat and outputFormat, and the local in GetDirNameByQueueType becomes dirName. The locals in CreateDstTempleImageFilePath become moduleFolder and processDirName. I'm not extracting helpers or reshaping switches; the goal is a behaviour-free diff that reviews easily.

Because every renamed method is private and all parameters are positional, callers elsewhere should not need changes. Still, I should search the project for any named-argument calls like c: before assuming that. Existing comments, including the notes that a relative strSrc is required and that the counter starts at 1, stay as they are. The relative-path caveat is a real edge case: Path.Combine discards the root if moduleFolder is rooted. Renaming doesn't touch that, and I'm not changing it here. Likewise, the DateTime, Number/BarCode and NoSuffix branches of GetFileNameByFormat keep their exact format strings.

I need to make sure each rename covers every use inside the method. A missed use would fail to compile rather than silently pick up another variable, since the old short names won't exist anywhere else in those scopes. The one risk is shadowing: folderPath and navigation must not clash with fields or other locals in the same scope, so I'll check for those.

Tests should pin the behaviour this cleanup must not change. GetDirNameByQueueType should still map SrcType, ProcessType, BookSinglePageType and DisplayType to SrcPreview, ProcessPreview, 00000 and Display. A first Number-format name in a new folder should still be "1". The counter should advance only when the listed file exists on disk. CreateDstTempleImageFilePath for a relative Book/00000/x.jpg should still give root/Book/ProcessPreview/x_GUID.jpg. If those already pass, they should pass unchanged afterwards.